The coordinate label formatting for the grid breaks outside English-style locales. It assumes a period as the decimal separator and a comma as the group separator. On a machine whose culture uses a comma for decimals, the number is not split into integer and decimal parts correctly, and parsing can fail or give wrong labels. Labels should follow the current culture's separators. A request for zero decimals should not leave a trailing separator.

Right now the method formats the rounded number using the culture-aware String.Format. It then splits the text on a literal '.', strips ',' before int.Parse, and rebuilds the label with a hard-coded "." between intFormat and decFormat. Under a culture like es-ES, the formatted text holds a comma as the decimal mark and a period as the group mark. The split finds no '.' in the expected role, so the integer part still carries the decimal portion, and stripping ',' glues digits together. The output label also mixes separators. The fix is to read NumberFormatInfo.CurrentInfo once and use its NumberDecimalSeparator for the Contains check, the split, and the rebuilt format string. The group strip should use NumberGroupSeparator. Separators can be multi-character strings, so I split with a string array and StringSplitOptions.None rather than a char.

I'm keeping the existing structure instead of switching to invariant culture, because the comment already says the label should follow current culture settings. When numOfDecimals is 0, the format should drop both the separator and the decimal field, so no dangling separator appears. The long.Parse calls on integer and decimals should also be checked, since integer may still contain group separators on that path. A test should run the formatting under a comma-decimal culture and assert the exact label text, plus a zero-decimal case without a separator.